Relay numbers, tank states and event codes are written as bare numbers all over the code, such as relays 2, 6 and 7, states 0, 1, 2, 10 and 255, and event codes 0xFD and 0xFE. This is hard to read and easy to get wrong. They should be referred to by meaningful names, with behaviour unchanged.

When the details for a data point are filled in, the code reads the milk valve, cleaning pump and cooling unit from the logged relay bits. It does this by passing the literal relay numbers 2, 6 and 7 to WHConfig.WasRelayActive, and a comment is needed to explain which number is which. Other places do the same kind of thing with magic numbers: states 0, 1, 10 and 255, and event codes 1, 3, 4, 0xFD and 0xFE. I want named constants on WHConfig so that each call site says what it means, the explanatory comment can go, and the values are defined once.

The values must stay 2, 6 and 7 so the decoded relay states do not change. Constants fit better than new helper methods such as IsMilkValveOn, because WasRelayActive already takes the relay number. Comments that mention raw codes elsewhere need the same wording update. A test should check that, for a given RelayBits value, MilkValve, CleaningPump and CoolingUnit give the same results as before.